In the world search modal, picking a country does nothing useful: the country handler just throws NotImplementedException, so scouts cannot browse a country's leagues at all. Picking a country should fill the modal's league list with that country's leagues, top division first, under a heading naming the country. A country with no leagues should show the usual "no results" line. Picking a league should close the modal and take the user to the player search screen, with that country and league already set as the search filters. Without this, world search cannot reach league-level scouting.

Right now SelectCountry(int countryID, GameObject modal) throws NotImplementedException, so any country tapped in the world search breaks the flow. The modal already has what it needs: a LeagueContainer/Content node holding a LeagueHeading/Title text and a LeagueContent node, which contains a hidden LeagueRow template and a NoLeagues text. I'll follow the pattern the other list screens use. I clear out earlier clones, keep the template and the empty-list line, and instantiate one row per item. Since Destroy only runs at the end of the frame, I deactivate each old row first so it disappears right away.

For the data, I filter Game.instance.g_LeagueData.Values on AssociationID == countryID and order by Division, so the top flight comes first. NoLeagues is shown only when that list is empty, and its text comes from Translation "gn-No-Results". Each row gets the league name and a badge. When PhotoFilename is empty, the badge falls back to LoadDefaultImage. Otherwise it starts the cached LoadImage coroutine with GetLeagueImageUrl. Clones inherit the template's inactive state, so I call SetActive(true) on each entry explicitly. I also copy localScale and name the entry "League " plus the ID, which makes it easy to find in tests. The loop variable gets copied into a local before the lambda captures it, to avoid older C# capture surprises.

The click handler needs care with ordering. From memory, opening the search screen resets its filters, so CloseModal and ChangeScreen to UI.SCREEN.SEARCH (only when not already there) have to happen before ClubSearchScreen.SetCountryToSearch, PopulateLeagues, SetLeagueIdToSearch and PopulateClubs. Calling the setters first and then switching screens would probably wipe them. That reset behaviour is something I should confirm in the search screen code, along with whether those ClubSearchScreen helpers are static and still exist with these signatures. The rest of this file probably also needs System.Linq and System.Collections.Generic imports if they aren't already present.

A test should check three things. First, selecting a country with several divisions produces active rows in ascending Division order, and the heading shows the country name. Second, re-selecting a different country leaves no stale rows while the template and NoLeagues survive. Third, a country with no leagues shows NoLeagues and no rows. Clicking a row should leave the current screen as SEARCH with the country and league filters set, both when starting from another screen and when already on search.